In the column header's advanced-search handler, the flag returned from the advanced search dialog is called `newColor`. That name hides what the flag means: whether the entered search uses federated expressions. The variable should carry a name that states this, so readers understand why `ASDImage` is brightened.

When the advanced search button is clicked, the handler finds the header's index in `ColumnHeaderPanel.visiblePanel.visibleHeaders` and calls `AdvancedSearchDialog.ShowAdvancedSearchDialog`. It passes the current edit text and two ref outputs. If the dialog returns true, the handler updates `this.edit.Text` when it differs and sets `ASDImage.Bright` from the boolean output. That boolean is named `newColor`, which describes its effect on the icon rather than what it reports, so a reader has to open the dialog to learn what it means. I'm renaming it to `hasFederatedExpressions` at the declaration, the ref argument and the `ASDImage.Bright` assignment. The dialog's parameter name probably deserves the same treatment, and that still needs a look. I keep the ref signature and the control flow unchanged, because only readability is at stake.

Since behaviour is identical, no new test is needed. Existing tests should still show the icon brightening only when the dialog reports federated expressions. A similar clarity rename, `metabasePath` to `metadataPath`, is going into the export code alongside this one.